The daily collection screen (009) works on one sale and one instalment of that sale at a time. Today the customer-and-payments lookup in the accounts-receivable class gives back the customer's base data and their payments, but it has no way to narrow the payments to one sale's single instalment. The screen needs the same data set, with the payments part holding only the chosen instalment, so it registers the right payment.

DSConsultaInformacionBaseXClienteCXC fills a DataSet with two tables. "BaseCXC" comes from sp_InformacionBaseXClienteCXC, keyed by @Cliente. "AbonosCXC" holds the customer's payments, and its scope is probably wider than one instalment. ucCXCDiaria works per sale and per instalment: RegistrarElPagoDelAbono receives Credito, NumeroDeAbono and IdVentaE. Filtering a wider payments table on the client side would be fragile. It is cleaner to ask the database for exactly the instalment being collected.

I won't change the existing function's signature or its table contents, because other callers probably rely on them. I'll add a sibling that takes IdVentaE and IdAbonoE and returns the same table names, "BaseCXC" and "AbonosCXC", so the consuming code can bind either result the same way. It follows the existing pattern. It builds the connection through PrepararConexion, wraps it in Using, sets CommandTimeout to 60, and lets adp.Fill open and close the connection. It reuses one OleDbCommand for both calls.

Reusing the command has one catch. OleDb binds parameters by position, and @Cliente stays in the collection. sp_ConsultaAbonosConSaldoXClienteVyA therefore receives Cliente, FechaDeProceso, IdVentaE and IdAbonoE, in that order, and its signature has to match. I still need to check that procedure, or create it, against that order.

If the instalment is already paid or the IDs don't match, "AbonosCXC" should come back empty rather than throw. The screen needs to handle that case. A test should check that both table names are present, that "AbonosCXC" holds at most the one row for the given IdAbonoE of IdVentaE, and that "BaseCXC" matches what the existing function returns for the same customer.